Hosting a local world whose save file cannot be read should not leave the host stuck. When the load fails, the start should end cleanly with no server running, so the player can go back to the menu and try hosting again.

LocalHostServerManager.StartServer takes a GameDescription, a save path and a MultiplayerConfiguration. It exposes ServerStarting and StartedServer, and the menu waits for ServerStarting to clear before it moves back. If reading the save throws partway through, the start probably never reaches a clean end. Either ServerStarting stays true, or state is left behind that makes a second StartServer call fail or refuse to run. So the fix belongs in the failure path of the start itself. A load failure has to clear ServerStarting, leave StartedServer false, and drop any half-built server state. The menu side should not have to compensate for it.

The test points StartServer at a path that does not exist under the temp directory. That is the simplest save that cannot be read. It then pumps with PlayClient.Pump until ServerStarting is false and asserts that StartedServer is false. It does this twice in a loop, so it also checks that the first failure leaves nothing behind that blocks or changes the second attempt.